When a player picks a map in the map-select popup, the game records which on-screen slot was tapped, not which map sits in that slot. When the displayed order differs from the map data order, the wrong map gets selected. The stored map index should be the actual map's index.

Today f_Btn_Select runs only in the _SELECT state. It loops over u_MapPoint, and when the tapped item matches slot i it assigns i straight to UserData.nowMapIndex. It then turns off the first 8 map points and calls selMapView with that same value. But staticData.MapViewIndex maps each display slot to a map-data index. So i is only a position on screen, and whenever MapViewIndex is not the identity mapping, everything that reads nowMapIndex later gets the wrong map.

The fix is to store staticData.MapViewIndex[i] in nowMapIndex. selMapView should still get i, because it probably highlights a slot on screen, and passing it the translated index would highlight the wrong point. I should check that selMapView really takes a slot position, and that MapViewIndex covers every index of u_MapPoint. A test should pick a slot whose MapViewIndex entry differs from its position and check that nowMapIndex holds the mapped value while the highlight stays on the tapped slot.